On Mono, when a cell of the load table is being edited and rows are then inserted, deleted or pasted, the grid keeps showing the old edit box over the cell. The box shows the old text over the rows that were read again, so it no longer matches the row that sits under it. Anything typed into it is also at risk of going to the wrong place. The wanted outcome: after any of these row operations, any visible edit box shows its own row's value. A value typed into a cell and then left is stored in that row and used when the input is calculated.

After a row operation, the table form rebuilds its grid style: it adds the column styles to a new table style, clears TableStyles and adds the new one, so that the grid reads the list again. The list does not report added or removed rows itself. On Mono, the replaced style's text box stays on the grid. Ending the edit does not hide a box that was opened while the form was hidden. The result is stale text drawn over rows that now hold other values. The fix probably belongs where the style is swapped, in frmTableInput and also in frmLoadCaseWizard_2, which rebuilds its grid in the same way: hide the old style's edit box for the current column before clearing the styles. I do this instead of trying to end the edit differently, because ending the edit is exactly what fails to hide the box here.

This test pins down the behaviour through the user's path. It opens the input's table tab and adds a row. It sets N values, puts the current cell on row 2, column 2, and inserts a row. It then deletes a row after answering Yes, and pastes two rows from the clipboard through mnuInsert. After each step it finds any visible child control at each cell's location, for the rows and the first six columns. It checks that the control's text equals the cell's value formatted to two decimals.

The test then types 777 into the box on row 2 and moves to row 1. It asserts that the loads hold 100 and 777, which also checks the pasted value. Finally it deletes the input file, calculates, and checks that the written input contains the line for load 1 at -777000. That shows the typed value reaches the calculation with its unit conversion.